When several reply rows in the reply analysis widget are being created at the same time, each one renders a "creating reply" div with the same id. The ids clash on the page. Each row's div should get its own id, the way its sibling elements do.

InitializeCreatingReplyDivElement builds an MVCViewDiv with the fixed id "divCreatingReplyDiv". It gets no row information, even though the method receives rowIdxWidgets and rowIdxReplyAnalysisList. The existing comment already admits this: sibling elements carry row indexes and this one does not. So if several rows are in the creating state together, the page ends up with duplicate ids. Any script or lookup by id will then hit only the first div, or the wrong one.

I'll give this div the same id scheme as its siblings, built from both indexes already in scope, widget index first and list index second. That makes each rendered div unique for each widget and row, and the comment needs updating to match. I should check that the suffix order matches the siblings. I also need to find anything that still looks up the bare "divCreatingReplyDiv" id, in views or scripts, and update it. A test should render two creating rows and confirm their div ids differ and contain both indexes.